The tui collections window has no test proving it works end to end on the shipped data. We need coverage showing that the beach collection (ID 20000) appears when the window's model opens, turns ready once its shell and pearl items are held, and on exchange takes those items, pays its coin reward exactly once and reports the exchange. Then it is no longer ready.

The existing tests in this class load the game through TestGame.Load, deposit Shell and Pearl through GameService.ActivePlayerService, and run EngineLoop.RunFrame to check that something becomes ready. Nothing yet exercises CollectionViewModel, the model behind the collections window, against the shipped collection data. That leaves the path from listing to exchange to payout unguarded. I want a test that builds the view model the way the window probably does on open: create it, hook onCollectionExchanged, call Initialize, then UpdateData(CollectionType.Tui). Driving the real view model catches wiring mistakes in the UI layer that a service-level test would miss.

The test should pin down several things. The tui list holds exactly one entry, with ID 20000, and it is not ready at first. After depositing two Shell and one Pearl and refreshing, it is ready. ExchangeCollection fires the callback once with 20000 and raises player.Coins by 5. Both item counts drop to zero, and a further refresh shows it not ready. The ready-after-exchange check guards against a reward being claimable twice. The test only needs a using for the Collections window namespace. No production code changes.